Evaluating a rule whose operator is Contains, DoesNotContain, StartsWith or EndsWith throws a NullReferenceException when the value under test is null. A null value should simply not match under these operators, so rule evaluation keeps going instead of crashing.

In the operator switch, the Contains, DoesNotContain, StartsWith and EndsWith branches call IndexOf, StartsWith or EndsWith directly on toEvaluate. If toEvaluate is null, each of those calls throws before the comparison can run. The simplest fix that keeps the shape of each branch is to check that toEvaluate is not null inside each if condition. Then a null value skips the true return and falls through to the break, and whatever follows the switch decides the result, probably false. I could return early at the top of the method, but other operators earlier in the switch may handle null on purpose, so I keep the guard local to these four cases.

DoesNotContain needs some thought. You could argue a null string "does not contain" anything. With the guard, a null value gives no match there either. That keeps all four operators consistent, and I accept it. Tests should feed a null value to each of the four operators and assert that nothing throws and none of them matches. They should also check that non-null values still behave as before, including a match at index 0 for Contains.